The send-back page for a flow run lists earlier steps and their handlers to anyone who opens it, even a user who has no part in that run. The list should appear only to people involved in the run, while still showing every earlier step to them.

The query that fills the send-back options filters rows from flow_run_prcs for the run, skipping the current step and transferred or returned rows. Its user condition compares USER_ID against @SYS_EMP, the current user, and flow_run_prcs.USER_ID itself. That last item means any row with a non-null handler matches itself, so the filter does nothing. The obvious fix is to drop that self-comparison, but then a participant would only see the steps they handled themselves. A user entrusted at step 3 should still be offered steps 1 and 2, which other people handled.

So I want a run-level check instead of a per-row one. The row filters stay as they are, and an EXISTS subquery on flow_run_prcs for the same @RUN_ID checks whether any step has the user as handler, matches @SYS_EMP, or lists the user in PRIV_USER between commas. The parameters stay the same. The test should open the page as D before C entrusts to D and expect no "usr: " option. After the entrust, it should expect the options for step 1 (A) and step 2 (B).